In VoidMeshLink, the coroutine that slides a unit toward an end position names its local position variable with the m_ prefix. Elsewhere in the code that prefix marks fields, so readers take it for class state. The local should follow the local naming convention. Behaviour must stay identical.

MoveTowardsRoutine starts by copying unitTransform.position into a local named m_RoutinePosition. While that local is more than .05f from endPosition, it steps the local toward the target with Vector3.MoveTowards at Time.deltaTime * 3, writes it back to the transform, and yields one frame. The m_ prefix suggests a member field. Someone reading the loop could think the position is shared across calls, or that it survives after the coroutine ends. It is really scoped to this one invocation.

I only rename the local to position, in its declaration and in every use within the loop. The distance threshold, the speed factor and the yield all stay the same. This is a pure rename, so movement is unchanged and needs no new test. Still, I should search the class for a real field called m_RoutinePosition, or for any other code that refers to the old name. If a field with that name exists, the local was hiding it, and I need to decide separately whether that field is still needed.